The TCP receive handler serves only one connection at a time. While one client is still sending, or just holds its connection open, every other client waits, even one whose message would arrive in full at once. Accepted sockets are also never closed after being read, so a client never sees the server end the connection. Each connection should be read without blocking the others, and each socket should be closed once its data has been read, including when the read fails.

The handler takes TCPLock for its whole body. Inside the lock it dequeues the first socket from nSockets, wraps it in a NetworkStream, and calls Read until it returns 0. It then records RemoteAddr and only sets handlerSocket to null. So a slow sender holds TCPLock until it shuts down its side, and every other handler queues behind it. Nothing ever closes the socket or the stream.

I'm narrowing the lock to what it protects, the shared nSockets list: the dequeue and RemoveAt(0). Reading and the RemoteEndPoint lookup happen outside the lock. handlerSocket moves up to method scope so a finally block can close it whether the read succeeds or throws. The NetworkStream is closed on the success path too. I keep the existing catch and log text as they are. Dropping the lock entirely is not an option, because concurrent RemoveAt(0) calls would corrupt the list or take the same socket twice. If the list is empty, indexing throws inside the try, the catch logs it, and the finally skips the close because handlerSocket is still null.

The test should open a raw client that sends part of a serialized message and then stalls. While it stalls, a second complete message must be received. The slow client then finishes, shuts down its send side, and must read 0, which shows the server closed the socket. Its message must then arrive too.